The battle code throughout the game calls into a central battle object: it reads gold, lives, waves and score, locks on to targets, drops and picks up items, pauses, clears, ends and restarts a battle. That object does not exist in the project, so none of that code builds and the game cannot even be started to its home screen for the host or the tests. There needs to be a single battle object, found on the scene's BattleMain, that offers everything those callers expect, so the project builds and boots again.

Right now this file holds the entity classes, ending with GameEntity, whose texture setup resets local rotation and scale. Enemies, towers, bullets, obstacles, the boss, the UI controllers and the item code all ask for a GameManager through GetInstance and call members on it. With no such type, everything that mentions it fails to build, and GameHost.Boot, which only creates the start scene's Manager, Audios and WaitBg objects and runs frames until homeUI(Clone) appears, cannot run at all.

I am giving GameManager its whole public shape in one go: the XmlReader fields for enemies, combos, towers, bullets, obstacles and the map, the lists of enemies, towers, obstacles and bullets, a Map, references to AudioController, PurchaseController, BattleUIController, Profile and Boss, and every method the callers use. It goes into this file rather than a new one because it sits with the entity types it manages. I could add members one caller at a time as each one breaks, but that leaves the build broken for longer and scatters the API. Having the full set at once lets the rest of the project compile and the start scene boot, and it shows in one place which pieces of battle behaviour are still missing.

GetInstance finds the active object named "BattleMain", takes its GameManager component and caches it in a static field. Outside a battle it returns null, so callers that might run on the home screen still need a null check, and I should look at those call sites. The cache also needs a look: tests call GameHost.Boot again on a reset engine, and a cached reference from an earlier battle may outlive its object. Whether the == null test catches a destroyed object depends on how the engine's Object compares, and I need to check that before anything depends on it.

The mode, stage and level getters are real rather than placeholders. They read UIMidlt.myMidlt.gkstate at indices 0, 1 and 2, and map the first two through modeStrs and stageStrs. GetLevelStr builds "Level" followed by the number. These depend on myMidlt having been set up, which it should be once Manager's UIMidlt is alive. Most of the remaining members are honest placeholders: the void methods do nothing, the counters return 0, Cost and the lock-on and guide-mode checks return false, IsGamePlaying returns true and GetGameSpeed returns 1. I won't claim that any of these values is correct gameplay. They only let the code build, and each one still has to be implemented.

OnBossDie, GameRestart and GameNext return IEnumerator so callers can pass them to StartCoroutine. They each yield once, which lets a started coroutine finish. That needs System.Collections for the non-generic IEnumerator, so I add that using next to System.Collections.Generic.

For tests, the first thing to pin is that a fresh Game boots to the home screen, since that is what the missing type blocks. After that I want GetInstance to return null when no BattleMain exists and to return the component when one does. I also want GetMode, GetStageNumber and GetLevel to reflect gkstate, and the coroutines to run to completion. Tests of gold, lives or score belong with the real implementations, not with these placeholders.